The form-field property that exposes a field's underlying PDF dictionary is named SortTextFile. The name says nothing about what it holds, which is the field's own dictionary with keys like Kids, Opt, V, I and FT. Anyone reading the widget, option and choice-field code has to work out that SortTextFile means "the field dictionary." Please give it a name that says what it is, and update every use across the forms code so behaviour stays exactly the same.

In this widget collection, SortTextFile on the owning field is used in three places. The first is when a radio widget is linked into an existing Kids array. The second is the general path, which compares the new widget's AnnotationDictionary against the field's dictionary so a merged field/widget is not added as its own kid, then calls AttachStub and appends to Kids. The third is the remove path, which takes the widget out of Kids and clears its Parent. In each case the property is plainly the field's PDF dictionary, and the name gives the reader no help, so I'm renaming it to FieldDictionary.

I'm doing a straight rename rather than adding a FieldDictionary alias next to the old property. Keeping both names would leave two ways to reach the same object. The merged-widget check relies on reference identity against that object, so a single name keeps it obvious. The rename touches every consumer in the namespace: the option item collection that writes into Opt, the list/choice field that reads and writes V and I, and the push button, list box and combo box constructors that fill the dictionary and pass it to SolutionScope.SaveToolbar. Other files probably use it too, so I'll search the whole project for remaining SortTextFile references before building.

Nothing should change at runtime. The behaviour to keep is this: AttachStub must still run before Kids is read in the general path, because the code casts Kids without a null check afterwards, while the radio path does guard against a missing Kids. Existing tests should pass unchanged. A useful test still checks three things: adding a widget sets its Parent to the field dictionary, adding it twice does not duplicate it in Kids, and a merged field/widget is not added to its own Kids.